Paged audit queries for deleted SQL records come back wrong: the rows-per-page value and the page index reach the query builder in swapped positions, so callers get the wrong page or the wrong page size. Paging should honour what the caller asks for.

GetSqlDeleteAuditsPageOffset passes rows and pageIndex to SqlDeleteAudit.ALL in that order, after the search string. Across the models, the ALL builders probably take the page index before the page size. Every call site here repeats the same size-then-index order, so SqlDeleteAudit, NotifyPush, BilledCustomer, Employee, UserDeviceToken, GuestStay, WsSynenexAccountBalance and NoncorporateOccupation all build SQL with the two values reversed. Both values are ints, so the compiler never flags it. When the two happen to be equal the bug is invisible, which is probably why it survived.

I could change the ALL signatures to match the callers, but the builders are shared, and other callers may already use the index-first order. Fixing the call sites keeps the builders untouched. The order-by and offset text appended in this method stays as it is. The remaining callers of ALL still need checking for the same swap. A test should call with, say, a page index of 2 and 10 rows and check that the generated SQL puts each value where ALL expects it.